When a hand ends after the player has a kong on the table and a new hand is dealt, a pung the player makes in the next hand lands in the same meld slot the kong used. It does not reliably show its own tile faces there: leftovers from the old kong can stay on screen. Each new meld should show exactly its own tiles, here three of the claimed tile, whatever the slot held in the last hand.

The rules test already plays a hand where site 0 has a kong on the table and then wins with OPER_HU on tile 36. It stops there, so nothing checks how the meld slot is reused in the next hand. The fault is probably in how the table's meld view is refilled. The kong's pieces, or their textures, likely carry over into the new hand instead of being reset to the pung's three tiles. A fourth piece or a stale face could remain. I want to find and fix that in the meld rendering code, which still needs a look. Then I'll pin the fix by extending this same test rather than writing a fresh one, because the stale state only exists after a kong in the previous hand.

For the next hand I need a second 4_10 deal. Today the setup helper builds that byte list inline: site 0, dealer site 1, the dice and direction bytes, then the hand length and tiles. I'll pull that into a small static Deal(params byte[]) that returns the object array, and have the setup call it too, so both deals stay identical. The test deals 22, 22 and eleven other tiles, steps 14f, has site 2 discard a 22, and sends a 4_21 pung of 22 for site 0. After a 0.5f step it asserts that Scene/Table/Melds/0 shows exactly "pai_22 pai_22 pai_22", with no fourth tile and no back face. Engine.Errors must stay empty.